The document video entity in CaldaZa with seven hierarchy-level ids (dhl01 through dhl07) does not hold any data. Every getter returns a fixed value: a shared static Guid for the two id properties, 0 for the hierarchy and paragraph ids, and null for everything else. Every setter ignores what it is given. Anything that fills one of these objects and reads it back, such as data binding, mapping from the database or passing it between layers, silently loses all values. Each property should store what is assigned and return it, per instance, like a normal data object.

Right now every property on this class is a stub. The getters for the two Guid-valued ids return SharedGuidStore.fieldimpl9, which is one static value shared by every instance. The getters for the dhl01 to dhl07 ids and the paragraph id return 0. The rest return null: the video paths and file names, the show-path flags, title, description, last viewed position, voice and play speed values, the online video id, search expression and playlist id, creation time, the duplicate flags, and the view counters. Every setter has an empty body. So an assignment compiles and runs, but nothing is kept, and a read never reflects what was written. Every instance looks the same no matter what was done to it.

The fix is to give each property its own per-instance state. Each getter returns a private backing field and each setter writes value into that field. I'm naming the fields after the concepts: documentVideoId, documentId, dhl01Id through dhl07Id, paragraphId, originalVideoPath and so on through countOfflineVideoViewTimeInSeconds. The sibling classes I'm fixing at the same time, DocumentVideo_L03 and DocumentParagraph_L03, follow the same pattern, so the codebase reads consistently.

I could collapse these into auto-properties instead. The accessors carry MethodImpl NoInlining attributes on both get and set, though, and I want to keep those exactly as they are, since I can't tell from here why they're there. Explicit fields keep each accessor's body and attributes intact and match how the sibling classes are being written. Keeping the static SharedGuidStore value as a fallback is not an option. Shared state across instances is exactly the bug.

The backing fields have to exist in this class with types that match the property types. The Guid ids need Guid fields and the level and paragraph ids need integer fields. The getters that returned null need reference or nullable types. The L03 video class uses Nullable<Boolean> for the YN flags, Nullable<decimal> for position and speed, Nullable<byte> for voice, Nullable<DateTime> for creation time, and nullable int and long for the counters. This class probably uses the same types, but I need to check each property's declared type rather than assume. The field declarations sit outside the accessor bodies, so I need to confirm they are present and spelled exactly as the accessors reference them.

There is one behavioural difference to watch. A fresh instance will now return Guid.Empty for its id properties, where it used to return whatever SharedGuidStore.fieldimpl9 holds. I don't know what that static holds. If any caller compares against it or treats it as a sentinel, that code needs a look. Integer ids still default to 0 and the nullable members still default to null, so apart from the Guids an unassigned instance reads the same as before. Null has to round-trip through the nullable properties without being turned into a default. Other document entity classes at other levels probably have the same stub pattern and need the same treatment, in the same style.

A test should set every property to a distinct non-default value and read each one back unchanged. That catches a setter wired to the wrong field, which is easy to do with seven near-identical dhl ids. It should also create two instances, assign different Guids and strings to each, and confirm they don't affect each other. That proves the shared static is gone. Finally, it should check that a new instance reports default values, including Guid.Empty for the ids, and that assigning null to a nullable property reads back as null.